The exported PDF report numbers its rows with each entry's related_id instead of its serial number, so the first column is confusing. Separately, clicking the row header in the day summary grid crashes the report screen. Both should behave sensibly.

While building the PDF table, the loop over gst_rates writes p.related_id into the first cell of each row, followed by type, date and account_id. The first column is meant to be a running serial, and the items already carry a serialnumber property, so I'll use p.serialnumber.ToString() for that cell and leave the other cells untouched. It's still worth a look where serialnumber is filled in, to confirm it is set for every entry.

In dgvDaySummary_CellClick the only guard is e.RowIndex >= 0. Clicking a row header gives a ColumnIndex of -1, and dgvStockReport.Columns[e.ColumnIndex] then throws. Adding e.ColumnIndex >= 0 to the existing check is the smallest fix. The handler is named for dgvDaySummary yet indexes dgvStockReport's columns, which is odd and probably needs checking later, but I'm not changing it here. A test should click a row header without an exception being raised, and the PDF's first column should show serial numbers.